The GUI panel scripts reach every singleton through the long form BMBSingleton<X>.I, for example BMBSingleton<VehicleSelection>.I or BMBSingleton<ReferenceManager>.I. Some scripts already use the short form X.I (GuiManager.I, P_Levels.I), so the two styles sit side by side, sometimes in the same method. Lines like the vehicle-selected check in P_VehicleSelection are hard to read. Singleton access should look the same and be concise across the vehicle selection panel and the other GUI screens, with no change to gameplay or menu behaviour.

P_VehicleSelection keeps reaching VehicleSelection, ReferenceManager and CamSmoothFollow through BMBSingleton<X>.I. SelectVehicle, Next, CheckIfVehicleIsAlreadySelected, the camera targeting, PlaceVehicleAtStartingPosition and EnableSelectedVehicle all do this. The same file already calls P_Levels.I directly, which shows the shorter path works when the class derives from the singleton base. In C# a static member of a generic base is reachable through the derived type's name. So X.I should resolve to the same BMBSingleton<X>.I field for any X declared as deriving from BMBSingleton<X>, probably also through GuiBMB<X>. That makes this a readability cleanup with no runtime effect.

I prefer the short form everywhere over keeping the explicit generic form. The code has only partly moved to X.I so far: GuiManager.I, GameManager.I and P_Levels.I show up in the panels. A mix is worse than either style alone. The long form also buries the member being touched, as in the SelectedVehicle comparison that repeats BMBSingleton<VehicleSelection>.I three times. The same applies to static members like PT, so GuiBMB<P_Levels>.PT in the lost screen becomes P_Levels.PT. The other panels (P_Levels, P_HUD, P_PauseMenu, P_RateUsScreen, the score screens and the you-lost screen) get the same treatment so the whole GUI layer reads the same.

There is a subtle risk. X.I only means BMBSingleton<X>.I if X's own generic argument is itself. If some class derived from BMBSingleton<Y> with Y different from X, then X.I would quietly return Y's instance. I still need to check the declarations of VehicleSelection, ReferenceManager, CamSmoothFollow, MinuteCounter and ParkingChecker for this. A type that does not derive from the base at all would simply fail to compile, which is fine. A class that declares its own static I would hide the inherited one, so I also need a quick look for that. Any other uses of the long form elsewhere in the project can be switched to the short form once these checks pass.

No behaviour should change, so the main checks are a clean compile and a smoke run of the affected paths. In vehicle selection, Next and SelectVehicle should update the "Selected" label and refresh references, and the chosen vehicle should be placed at P_Levels.I.startingPosition and followed by the camera. Loading a level should reset health, re-enable the steering wheel and turn on readUserInput. The pause menu, rate-us screen and score screens should restore input and timers as before.